The monthly attendant summary works from the old cash-entry model. Its per-user balance is built from bonus advances, recoveries and payments. It should show each attendant's lifetime outstanding shortage: shortages less what has been recovered or written off, using the same cash-entry kinds as the activity and staff performance reports. Leave days are also picked by a different date field from the other monthly attendance counts, so a leave entry can land in the wrong month.

The summary builds a per-user dictionary, advDue, by grouping AttendantCashEntries on UserId. Today it sums the BonusAdvance entries and subtracts the BonusRecovery and BonusPayment entries, all from an AttendantCashKind enum. The other services now filter on AttendantCashEntryKind, with values such as Shortage and Excess, so this file probably no longer matches the model at all. The figure people want here is the shortage still owed. I am changing the sum to Shortage entries minus Recovery and WriteOff entries, and updating the comment to say so. I am keeping the same GroupBy and ToDictionaryAsync shape, so the downstream lookups do not change. I am leaving the variable name advDue alone to keep the change small, even though it now holds shortage due.

For leave, the present code filters leave sessions on TransactionDate. Meanwhile the month's sessions, and the shortage query elsewhere, are bounded by EntryDate. I am switching the leave filter to EntryDate within the same half-open start/end range, so leave falls in the same month as the present and absent counts. Quantity is still summed and cast to int as before.

A test should pin down two things. First, a user with one Shortage, one Recovery and one WriteOff gets shortage minus both, and Excess entries are ignored. Second, a leave entry whose EntryDate is inside the month counts toward that month, and one just outside it does not.